When a search result has no account ID, key or description, its company name and card number show up under the wrong headings in the search results list. Each value should stay under its own column, with missing values left as blank cells.

Each search result item puts the layout name in Text. It then adds the hotel IP address, AccountID, Key, Description, CompanyName, CardNumber and expiry string in one SubItems.AddRange call. The comment says that order follows the SortBy members. When a slot has a card but no connection details, AccountID, Key and Description are null. The list view probably drops null entries from that string array rather than making empty cells. The later values then slide left, so the company name lands in the account column. Expiry is already mapped to "" when it is TimeReal.MinValue, but the other fields have no such guard.

The fix is to coalesce AccountID, Key, Description, CompanyName and CardNumber to "" in that one call. That keeps the column count fixed. Special-casing only the connection fields would miss a missing company name or card number. The existing search test only checks the text and the second sub-item, which passes even when the row is shifted. It should pin the first seven sub-items for the Depots result: "Depots", Rack20, three blanks, then "Coastal Freight Ltd" and "UK00000055500012".